Scripted play through the main game stalls because several windows come up wrong. After login the main UI stays hidden, as if a popup were still open. The main menu doesn't slide in and out. Activity buttons carry the wrong button script. The puzzle window and the reward window (UIPuzzle, UIDisplayReward) come up with their parts and item prefabs unset. A reward box never reaches the point where it shows its rewards. We want a scripted session to get from login through the activity centre, puzzles and reward screens as a player would, with the screen printout matching what a player sees.

Right now Watch only hooks SceneManager.sceneLoaded, so each loaded scene's objects go into Objects. It says nothing about how the placeholder prefabs should be built. Whatever builds them probably hands each one the components its scripts ask for. That is why the login window and the island view end up with a Popup. A popup with no type counts as up while it is active. The island view stays open for the whole main game, so a stray popup there would keep the main UI hidden for good. The fix is to declare that those two prefabs lack Popup. The same kind of declaration keeps ActButton off the activity button prefab, because the activity centre adds the script each button needs.

Some cases need more than leaving a component out. A prefab needs wiring that the real asset would carry. That wiring goes in a callback run on the prefab once it exists. For UI_Menu it sets the menuContainer's Popup type to PopupType.Slider. The puzzle window gets its popUp, its useAniImg, its bottomList under the scroll view's Viewport, and its PuzzleFinishEffect. The reward window finds its parts by name among its children, so I look up each of them. That is probably enough for the blank scene to make them exist. They are the title and tip objects, the buttons with NewIsland carrying a MultipleNewIslandDisplay, and the three Anchors in each of RewardTop and RewardBottom. UIDisplayReward keeps its item prefabs in the private _itemPrefabList, so I set it by reflection, in the order LightItem, StarItem, BubbleItem. Reflection means another using for System.Reflection. Exposing the field on the game script for a test's sake would be the wrong trade.

Prefabs that live apart from a window still need a parent. I put them under a "prefabs" child and deactivate it, so the templates neither run nor turn up in the screen printout. The real finish effect ends through its particles' stop action, and the placeholder has none. Without something to end them, every copy would pile up on screen. A small MonoBehaviour that destroys its object a little after Start stands in for that stop action. It is 2.5 seconds, a guess at the effect's play length.

The reward box's open animation needs a "show_reward" key on "box"/"open" in SkeletonDataAsset. Otherwise the rewards never appear. All these declarations go before the sceneLoaded hook. The reason is that prefabs may be made while a scene loads. Calling Watch twice would register them again, so that registry still needs a look for duplicate handling. A misspelt path whose result is used gives a null and throws at first build, which I'd rather see early than have fail silently.

A test should log in, then print the screen. The main UI should be visible, with no Login or UI_Island popup holding it back. It should open the main menu and check that it slides. It should open a puzzle, finish it, and check that the finish effect's copy is gone after a few seconds of frames. It should open a reward, check that the window's item list holds the three prefabs in that order, and check that the rewards show once the box opens.